After choosing Ostęp > pasy zrębowe with no ostęp selected, which ends in a message, running another geometry wizard adds its layers to the map a second time instead of replacing them. Later wizards should replace their own layers as they normally do.

runGeomWizard relies on pasZrebFragment, which the two wydz_bl menu items set themselves. Nothing clears the flag when a different wizard runs. If I use the Ostęp > pasy zrębowe entry (WydzBl2ToolStripMenuItem) and it stops at the "no ostęp selected" message, the flag probably stays true. The next wizard then seems to treat its output as a strip fragment and adds new layers rather than replacing the ones already on the map. I could reset the flag on each path where the wydz_bl handler bails out. But that leaves every early exit to remember it. It is simpler to clear the flag at the top of runGeomWizard unless the layer is WYDZ_BL.SHP. A null layer also clears it, and the name check uses ToUpper so case does not matter.

For the test, I start the form and generate the derived layers. Then I invoke WydzBl2ToolStripMenuItem; a timer closes its message. I delete the generated "*_*.*" files so the wizards really run again, and generate once more. Finally I assert that the map's layer list has exactly 4 distinct entries.